In endless mode, if a car reaches a bay wall and then crashes, the best score is never saved. A player who beats their record this way loses it. The score should be saved on a crash whether or not the car has touched a bay wall.

Right now both endless-mode crash paths set collidecheck to 1. They then write "Player Score" only when wallcheck is 0 and scoreCount is at least previous_Score. The comment says the wallcheck guard is there so a crash after parking does not write the score again. That reasoning is wrong. Setting collidecheck keeps the wall point from being scored, so the save that was supposed to happen at the wall probably never happens. A record reached before the crash is dropped. The fix is to drop the wallcheck condition in both branches and keep only the score comparison. Writing a value that may already be stored is harmless. I will also rewrite the comment so it gives the real reason.

The tests should cover two cases. Hitting wall1 and then the side car with a score of 4 against a stored 3 must leave 4. Hitting wall2 and then emptyPlace must also save 4. The existing lower-score and time-trial cases must stay as they are.